The preferences tests can only open the settings window after first forcing the language setting to be read. Without that step the dialog fails, because the language setting has not yet been registered. Opening settings should work on a fresh service setup, and the tests should drop this workaround.

In the preferences tests, each case builds a service provider and then touches ISettingReader<LanguageSettings>.Value before it shows the owner window and opens settings. The comment explains the reason. The program's localisation normally reads the language at startup, and ShowSettingsDialogAsync compares against it. That method calls GetFeatureSetting<LanguageSettings>() to capture previousLanguage, which probably expects the feature setting to be registered already. On a cold provider it fails. The tests are patching over a real ordering dependency, and any caller that opens settings before localisation starts would hit the same failure.

My plan is to make ShowSettingsDialogAsync call RegisterFeatureSetting<LanguageSettings>() instead. I expect that call to return the existing setting or create it, so the dialog no longer depends on startup order. I still need to confirm that RegisterFeatureSetting returns the existing instance when one is present rather than replacing it. Once that holds, both tests can drop the pre-read line, and the first can drop its comment. The tests should then cover opening and closing the dialog without warming the language setting first, with the ruler-unit assertions and the rest of the flow left unchanged.